When openssl fails while generating the private key or the CSR, the wizard still carries on as though it succeeded. A customer resumed with only a saved key password is wrongly asked to retype it. After a bad certificate fails PFX creation, no other certificate can be chosen. Each failure should leave the user able to retry.

Both the private-key and the CSR handlers start openssl, call WaitForExit, and only the surrounding catch handles failure. A non-zero exit code is ignored, so the code after the try probably moves to the next tab or loads output that was never written. I check process.ExitCode right after WaitForExit and return when it is non-zero. That is simpler than checking for output files, which may already exist from an earlier run. A test should confirm that a failed genrsa stays on "Generate Private Key". Another should confirm that an unreadable private.key leaves no customer.csr and an empty rtb_CSR.

The password validation requires tb_PrivateKeyPw even when a resumed customer already has KeyPw.kpw in m_CustomerPath. I skip the check when that file exists. The resume theory should also cover a folder holding only KeyPw.kpw. In the PFX handler's error branch, btn_Browse stays disabled, so I enable it again there before returning.